In the dash movement code, the variable holding the normalised 0-to-1 progress through a dash is named `timeDelta`. That name suggests elapsed seconds, which misleads readers of the easing and completion logic. It should be renamed for what it holds, with no change in behaviour.

In `DashMoveSystem`, the value called `timeDelta` is computed as the time since `dashMove.beginTime` divided by `dashMove.duration`. That makes it a normalised fraction, not a time span. It is checked against 1 to decide whether the dash is finished. Once it exceeds 1 the entity snaps to `end` and `dashMove` is removed. Otherwise it feeds `Easing.OutQuad` to interpolate between `begin` and `end`. The comment above it already calls this "Normalised progress", so the name contradicts the comment. I'll rename it to `progress` everywhere in the method.

This is purely a local rename. The `> 1` threshold, the easing call and the snap-to-end branch keep exactly their current form. Nothing outside the method refers to this local, so no other file depends on it. I'm making similar readability renames in a few other systems at the same time. The existing behaviour tests for dash completion and interpolation should pass unchanged. No new test is needed beyond confirming the build.